The column subtype enumeration for data set columns has many names for the same few render styles. Different renderers use different names: Normal or Standard, IconLeft or IconRight or Hint or Inline, the various _Alt duplicates, HtmlClr or TextAsColor. It is hard to tell which names mean the same thing, and the pairing of "left" and "right" with icon-before-text or text-before-icon is not consistent across renderers. I want the enumeration cut down to one clear name per render style, with every renderer, including this data table control, using those names and keeping its current output.

The data table control switches on AlfaDataSetColSubType in two places. The first is the cell update path, which has cases for IconRight and IconLeft. The second is the cell creation path, which groups Icon with Icon_Alt, IconRight with IconRight_Alt, and IconLeft with IconLeft_Alt, and uses HtmlClr for the colour cell. The boolean branch shows the "ico18 ico18-check" span only when the value is true and the subtype is Normal. Other renderers ask the same questions with different labels, such as Standard, Hint, Inline, Right, LeftIcon and TextAsColor. So the enum probably carries several aliases for each style.

I'm moving every renderer to one canonical set: None for the plain style, Icon, IconText, TextIcon, and Color. In this file the case body that sits under IconRight goes under IconText, and the one under IconLeft goes under TextIcon. Another renderer maps its left and right labels the opposite way, so "left" and "right" never meant the same thing everywhere. The bodies here stay the same. The _Alt labels go away rather than being kept as stacked case labels. Once they are gone from the enum, or merged into the same value, keeping them would either fail to compile or add nothing. I'd rather not keep obsolete aliases pointing at the new names, because that would preserve the ambiguity I'm removing.

The risk is that stored column definitions or callers still use the old names or their numeric values. I still need to check the enum itself, any parsing from configuration, and any remaining references elsewhere. Another file folds Total into the None check, so I should confirm that Total really shares that meaning. Tests should check that a true boolean in a plain column renders the check span and a false one renders nothing. They should also check that IconText and TextIcon cells put icon and text in the same order as before in both the create and update paths, and that Color cells still parse the colour.